Two related bugs need fixing. The first is in the geometry classes behind LiveWorldDraw and LiveViewportDraw. Their orientation, position and scale pushes, and the normal-vector model push, put nothing on the transform stack. Each matching PopModelTransform still pops, so it can remove a real transform or even the identity at the bottom of the stack.

The second is in the GeometryManager. When Clear runs on a thread other than the one that took the edit lock, such as the finalizer's, it tries to release a mutex it does not own. That throws.

The wanted outcome is that every push is undone by exactly one pop, and that Clear from any thread finishes without throwing.

Today the RawGeometry of both draw classes keeps a transformStack with identity pushed at the bottom by the constructor. PushModelTransform with a matrix pushes onto it. PushModelTransform(Vector3d) and the orientation, position and scale pushes return without touching it, yet PopModelTransform always pops. A drawable that nests these calls therefore eats earlier transforms. I am making each of those overloads push a copy of the current top. They still report identity, so ModelToWorldTransform does not change while they are active. Making pop tolerant of an unmatched call is not an option, because it has no way to tell which push it belongs to. I also adjust the comments so they say that each pop matches any push, not only a matrix push.

In GeometryManager, dataMutexLocked records that the mutex is held, but a Mutex is owned by a thread. The release in Clear assumes it runs on the thread that locked. After StartTransaction and a CommitTransaction with nothing to merge, the lock stays held. A finalizer thread calling Clear then gets an exception from ReleaseMutex. I plan to record the owning thread, as dataMutexOwner, next to the WaitOne in StartTransaction. Clear will release only when the current thread is that owner. Otherwise it skips the release and the OS frees the mutex when the owning thread ends.

The tests should pin down two things. The first runs on both LiveWorldDraw(1) and LiveViewportDraw(1). It pushes a displacement matrix followed by the six non-matrix overloads. After six pops the transform must equal the displacement, and after one more pop it must be identity. The second test starts a transaction, commits it, and then calls Clear from a new thread. It asserts that no exception was raised.